The Process class holds all the service logic, but it cannot be hosted on its own as a WCF REST service that speaks wrapped JSON. Clients also call several operations that Process does not offer yet. These include UploadOrderUpdate, UploadScanData, Login, DocCapture, the file-upload and notice calls, GetTnt and UploadWtData. Binary uploads (GetCode, SendFile, DocCapture) have to take a raw request body. GetBarCode has to be reachable with a plain GET and return an image. Each existing operation must keep its current name and parameters, because deployed devices call them exactly as they are.

Today Process is a plain public class in WcfSolvalioLibrary. Its public methods mostly build a processor object from a sub-namespace, call it and return a Result. Nothing marks the class or its methods as a contract. The host wants to open it with a WebServiceHost and add an endpoint whose contract type is typeof(Process), and WCF refuses a contract type that lacks ServiceContractAttribute. So the first job is to put [ServiceContract] on the class and [OperationContract] on every method that clients call. I am deliberately not writing a separate interface. The host already names Process as both the service and the contract, and one type keeps each signature in a single place. CheckUserAndProExist stays unmarked. It is an internal helper with an out parameter, and it should not be exposed.

The new operations are thin wrappers, in the same style as GetDeviceInfo. UploadOrderUpdate goes to orderupdate.OrderProcess, UploadScanData to orderscan.ScanDataPro, Login to devicedata.LoginProcess, and so on through UploadWtData. I still need to check each target class for the exact method name and parameter order before wiring them up. Parameter names matter here. The host's request formatter reads each argument from the JSON member whose name equals the parameter name, so names like CellNo, Pin and the oddly spelled GetFileListNotcie must match what clients send.

The stream operations need their own attributes. WCF only takes a Stream as the request body when it is the sole body parameter. GetCode and SendFile therefore get a WebInvoke with an explicit UriTemplate. DocCapture puts cellno, type, unit and note in the query string and leaves the image as the body. I use BodyStyle WrappedResponse so the request body stays raw while the reply is still wrapped like every other operation. GetBarCode becomes a WebGet with code in the query. Since it returns a bare stream, I set the outgoing ContentType to image/tiff, matching the format it saves in. That call is guarded on WebOperationContext.Current being non-null, so in-process callers that use Process directly without a web context keep working.

Routing is the other reason the explicit templates matter. The host's JsonRequestBehavior probably exists because Mono misreads multi-member wrapped JSON. It replaces the request formatter only for operations that have neither WebGet nor WebInvoke. Giving the stream and GET operations their own attributes is what makes that behavior hand them back to the stock WebHttpBehavior formatter, and a stream or query-bound argument must not go through the named-member reader. The remaining operations rely on the endpoint defaults: Wrapped body style, JSON in both directions.

Some edge cases need care. The named-member reader turns a missing member, or one typed null, into a null string, so the processors probably need a look for how they handle nulls. GetBarcode (POST, default template) and GetBarCode (GET, explicit template) differ only in case. URI matching may not tell them apart by case, so I want to confirm they dispatch to the right methods given their different verbs. The binding's 64 MB message limit and maximum string quota cover the base64 payloads in UploadImage and UploadFileData.

Tests should open the host on a local address and post a wrapped JSON body with several members to an operation such as UploadFileData, then check that every parameter arrives in its right slot. They should also send a GET to GetBarCode and check both the image/tiff content type and that the bytes form a readable image. DocCapture should get query values plus a raw body, confirming both reach the processor. Finally, calling Process methods directly with no web context must still return normally.